The canvas test suite exercises only a handful of the add-object menu paths. Many other dialogs that users depend on have no test, so a regression in any of them would go unnoticed. These include the IO wizards' pin picking, the pin selector's refusal rules, the variable and CAN/keypad source pickers, the maths and logic block editors, the connector name prompt, the system settings dialog and the interactive header. The suite should drive each of these flows the way a user would, through the real modal dialogs, and check that the design ends up with the right objects and properties.

The existing tests invoke canvas menu handlers by reflection through Call with Spawn. They answer each modal through AnswerNextModal and inspect the repository. So far they cover the math block, state decoder, toggle latch, counter validation and a few others. Each dialog not reached by such a test is an untested path, and the ones left out here are the busiest: the IO wizards with their pin selector, the source pickers, the expression editors and the settings forms. The gap is purely in coverage, so I am adding tests to this file and not touching product code.

I keep the same harness and add small helpers. Field reads private controls by name. ClickPin asks VisualisorPDMConnectorDisplay.Instance where a pin sits on the graphic and fires picPins_Click there. That goes through the selector's own hit-testing instead of setting SelectedPin directly, which would skip the logic I want to cover. Row walks a TreeView by text prefixes. Header double-clicks just inside an object's top-left corner to reopen its editor. The alternative is to call editor methods directly, but that would skip how the canvas wires the dialog back to the same object.

The IO wizards suit a Theory. Analog, digital, frequency and power output each take a pin from the selector, and the test checks that SourcePin or OutputPin holds it and that a visual node exists. This needs PinsController.Instance.CreateApex24PinSet first. The selector itself needs its refusals pinned down. A pin already used by another object must give "Pin Unavailable". A pin rated below the required current must give "Insufficient Current"; with 10 A required, B7 at 7 A is refused and B34 at 15 A is accepted. SelectedPin must stay null until a valid click, and then the result is OK with B34. The power output wizard must refuse Create with no pin, showing "Pin Not Selected", and add nothing.

For variables, Add Variable should link to the chosen output of the system stats object. Double-click should preselect the current source and re-pick it on the same variable rather than create a second one. The CAN input selector should name the variable V_ plus the signal name and read output link 1 of the signal. The keypad case is longer. I build the keypad through frmWizCANKeyPad, including the LED colour picker and Finish, and check that the green colour was stored. Then I click the preview centre, which on a 2x3 layout lands on button 5, and expect DashPad_B5 on output link 2.

The maths block test covers an edge case: a name already in use ("System") must raise an "Error" box and re-prompt, and the block must still be added exactly once. Reopening it with Header must show "Edit Maths Block" and keep the new expression. The logic block test checks the name, expression, variable mapping and visual node. The connector prompt must reject "Bad Name!" with "Invalid Name" and accept a retry. In system settings, Cancel must leave StatusLEDBrightness alone and Save must write 55. The interactive header must classify used pins as PowerOutput or AnalogInput, B30 as AlwaysActive_CAN, and B34 as Unused.

In the existing mixed test I also call ShowMultiplexerWizard and assert that its object has a visual node. The new code needs using directives for PDMObjects.Pins, UI.VisualElements and UI.Wizards. Private member names such as picPins, _pinCategories and _selectedButton are what these tests bind to, so renaming them later will break the tests loudly, which is acceptable.